The GetHashCode overrides across the Ebx types all call their FNV-style accumulator `num`, which says nothing about what it holds. Rename that local to something descriptive in every one of them so the code is easier to read. The hash values they return must stay exactly the same.

In this type, GetHashCode seeds a local `num` with -2128831035, then combines `Key` and `Position` by multiplying by 16777619 and XOR-ing each value in. The multiply is done as uint inside unchecked blocks, and a comment explains why `Key`'s hash is cast to uint. The name `num` is vague. The same pattern with the same name appears in many other Ebx types, some with a single field and some with a dozen or more. I want to rename the local to `hash` everywhere so the accumulator reads as what it is.

This is a rename only. The casts, the unchecked wrappers, the constants and the order of fields all stay exactly as they are, so every result comes out bit-for-bit the same. That matters because these hashes may be compared or stored elsewhere. I am not moving to HashCode.Combine or a shared helper, because that would change the values. A test would check that GetHashCode returns the same values as before for fixed Key and Position inputs.